The wire framing for outgoing messages (a four-byte big-endian length, a two-byte big-endian command id, then the protobuf body) is written inline in the socket's Send, and the tests keep their own hand-written copy of the same layout to build server replies. The two can drift apart unnoticed. Tests and test peers should build frames exactly the way the client does, so they exercise the real format.

Right now Send turns the message into bytes and fills a buffer of HeaderSize plus the body length. The first four bytes hold the body length plus 2, big-endian. The next two hold cmd, big-endian, and the body is copied in after that. The test class has an internal static Frame that does the same thing with a hard-coded 6 and CopyTo, and the Peer helper's Send borrows it from SocketTests. If the header layout ever changes, the tests would still pass against their own copy, not against what the client sends. I'll pull the encoding out of Send into a public static method on the socket class that takes cmd and an IMessage and returns the frame. Send then calls it before taking the lock, just as the inline code ran before the lock today, so the locked section and the write path stay the same.

A static method works better than an instance one because the tests frame replies without a connected socket. The test-side Frame goes away, its Google.Protobuf using becomes unused, and Peer.Send switches to the shared method. The existing test should still pass. It feeds replies split at byte 3 and byte 7, which cuts across the header, and it joins two frames into one write with values 70000 and 5, so it checks the byte order and length field of the shared encoder against the real receive path.